Saving a bill that is already stored registers it as an open bill in DJZT a second time, which inflates the open-bill counts. Only the first save of a bill should register it. Separately, DeleteList should remove items in reverse order, as it is meant to.

In SaveMain, after the insert or update, any non-empty MSGID causes a call to manager.IncDJZTCount with a ZT built from JLBH. Re-saving an existing bill therefore adds another open-bill registration. I want that call to depend on isFirstBill as well as on MSGID, so only a newly created bill is counted. The INFOCHANGE record should still be written on every save. The updated test expects exactly one INFOCHANGE row for JLBH 102 and no DJZT row after re-saving that existing bill.

DeleteList has a separate bug. It copies the list into pl and reverses pl, but the loop still walks the original list, so the reversal does nothing. Iterating pl makes deletion run last-to-first, which was probably the intent, for example so dependent items go first. The test inserts a DJZT row for 101 by hand. It then deletes 101 and 102 and checks that both bills are gone and that DJZT is empty for M1.